Clearing all UI dynamic effects deletes a group's prefab pool while that group's other effects are still being despawned into it. Releasing a single effect whose view is already gone can fail on a null view. Teardown should return every view cleanly and free each pool once.

In the clear-all routine I loop over each group in _uiDynamicEffectDict, then over its controllers. When group.PrefabPool is set, each controller's view is despawned into the pool, and right after that I call PrefabPoolManager.DeletePrefabPool for that same pool. That happens inside the per-controller loop. The pool is gone after the first controller, and every later controller in the group despawns into a deleted pool, or the delete runs again. I want to despawn every view first, then delete the pool once per group, after the inner loop and outside the try/catch. A side effect is that a group with a pool but no controllers now has its pool deleted too, which seems right. A test should clear a group that has several pooled effects and check that every view is despawned and the pool is deleted exactly once.

The single-release path only despawns when both PrefabPool and controller.View are non-null. In every other case it falls through to controller.View.transform.SetParentSilent, which throws when View is null. I add an early return when View is null, since there is nothing to reparent or destroy. I leave the non-pooled path with a live view as it is. A test should release a controller whose View is null, with and without a pool, and expect no exception.